The method in UGCExtraItemInfo that fills the level editor's custom-fields panel keeps a running counter for which panel slot each field goes into, but the counter is named `num`. The surrounding comments already explain that slots must stay aligned between the weapon and prop layouts, and a generic name makes that harder to see. This matters most in the string loop, where the counter advances even when no field is added. Please give the counter a name that says what it counts, with no change to behaviour.

Today the method first calls LevelEditorUI.Instance.ClearCustomFields, then starts a local `num` at 0. It then walks the default entry's intValues, floatValues and stringValues. For each int, it adds a toggle, a music-list field, or a plain int field, using the weapon or prop variant depending on whether `weapon` is null. Material ints are skipped, and the counter does not advance for them. Every float adds a float field and advances the counter. Every string advances the counter, but only the prop path adds a string field. The value passed as the first argument to every AddCustom* call is this counter, so it is really the slot index in the panel.

The trouble is only the name. `num` says nothing, and the code depends on exact rules about when it advances. The existing comment in the string loop says the counter "still advances for a weapon even though no string field is added, keeping slot numbers aligned with the prop layout". A reader has to work out that `num` means a slot before that comment makes sense. Renaming it to `fieldSlot` puts that meaning into every call site and every increment.

I considered computing the slot from the loop indices instead, for example `i` plus an offset. That does not work here. Material ints are skipped without advancing the counter, so the slot is not a simple function of `i`, `j` or `k`. The running counter is the correct structure, and only its name needs to change. I also considered pulling the weapon/prop branching into a helper, but that changes structure and risks changing which overload gets called. The request is limited to readability, so I'll keep the control flow exactly as it is.

Edge cases are unchanged because the logic is unchanged. Both the declaration and every increment move to the new name. The material skip still leaves the counter where it is. The weapon string path still advances it with nothing added. When the object has no entry in Defaults, the panel stays empty after the clear. The comment in the string loop refers to the counter by name, so I need to update it to say `fieldSlot`, or it will mention a variable that no longer exists.

Nothing else should need to change. The variable is a local, so no other code can refer to it. The AddCustom* methods on LevelEditorUI take the slot as a positional argument, and renaming the caller's local has no effect on them. I'll search the method afterwards to confirm that no `num` remains inside it.

A test for this should pin the slot sequence rather than the name. One case is a prop whose defaults include a material int between two ordinary ints, followed by floats and strings: the slots should be contiguous from 0, with nothing consumed by the material entry. The matching weapon case should show that string entries consume slots without adding fields, so any later slots line up with the prop layout. The result should be the same before and after the rename.